The Player tests for unit jobs with the default data cover only the unit list (7.1) and a unit's detail showing its status, skills and equipped weapon (7.2). Nothing yet checks changing a unit's weapon from that detail screen (7.6). That flow matters: it is where the player sees how a new weapon changes stats and where the equip request goes to the server. The wanted test chooses another weapon, checks the shown status difference, checks the request sent, and checks that the detail then shows the new weapon.

Today the test class plays the menu, opens the first unit in the list and checks the detail's equipment view. For example, it checks that the attack name "Slash" appears and that no ErrorPopup or "nothing to click" shows up. It stops there. The weapon change screen, UnitEquipChangeView, is never opened. So nothing confirms that picking a weapon shows its name and stat differences, or that deciding sends the right equip request. I want a new fact that covers this.

I reuse the same path: PlayerSession.ToHome, Menu, a click on the first list item, then btnEquip and equipmentView/btnChangeEquip on the detail. On the change view I click the first weapon in weaponListView and call show, then click btnDecide, wait, and call show again. To check the preview I take the screen text from the first "UnitEquipChangeView(Clone)" heading onward. In it I expect txtEquipName "Iron Sword", txtAttack "+15" and txtHp "+10". Those values probably come from the default master rows, so they need a look against the data.

Checking the screen alone would not prove the server got the right call. So I look up the single request whose path is "weapon/equip". I parse its body with Spy.Weapon.RequestEquip and assert UnitId 1 and UserWeaponId 2. Using Single also catches a duplicate request. Last, the existing After helper finds the equipmentView shown after the decide step, and I assert it shows "Iron Sword". This needs System.Linq for Single. I also update the class comment to mention 7.6.